Repeated serial downloads and PDF/print report generation make the application's unmanaged memory grow steadily. Every incoming serial chunk and every result row turned into a report leaves a native buffer behind that is never released, so long sessions or large result sets end up bloating the process. The end-of-transfer check also misbehaves when a received chunk is empty, because it reads one position before the start of the data. I want downloads and report exports to stop leaking, an empty chunk to be handled cleanly, and the report output to stay exactly as it is.

In SetTextCallback_lanpo the code checks whether the last character of RX_data is 0x1A, the end marker. To do that it converts the whole string into a fresh native ANSI buffer with Marshal.StringToHGlobalAnsi, casts it to sbyte* and indexes RX_data.Length - 1. The buffer is never freed, so every chunk the serial port delivers leaks a copy of itself. When RX_data is empty, the index is -1 and the read lands before the buffer. Comparing the managed string's last char with 0x1A gives the same answer for this ASCII control byte, needs no allocation, and lets me guard against an empty string with a length check first. Keeping the conversion and only freeing it afterwards would still allocate on every chunk for no benefit.

The report paths have the same pattern on a larger scale. Both the PDF export and the print-drawing code get a native pointer per row, dataincheckedlistbox, read its fixed fields (the lines shown include LENGTH, WIRING and RESULT) into managed strings, and then leave the native block allocated. An outer buffer, b, is handled the same way around the inner loops. The pointers probably come from Marshal.AllocHGlobal or StringToHGlobalAnsi. I still need to confirm that at each allocation site, because FreeHGlobal is only correct for memory allocated that way.

I free dataincheckedlistbox right after the last new string(...) copy. Everything after that point in the iteration, such as building PdfPCell objects or calling DrawRectangle and MeasureString, works only on the managed copies. I free b once its enclosing loop has finished, at the same nesting level where the last access happens. The risk to check is any dereference after the free, including other fields read further down or an early continue or break that skips the free and leaks again. For each site I need to walk the remaining body. Wrapping the bodies in try/finally would be more robust, but it would mean restructuring large blocks. I keep the frees inline and make sure no exit paths bypass them.

Nothing about the output should change. The same strings go into the same cells and drawing calls, and the download still appends RX_data to DataBase and sets the progress bar to 400 when the marker arrives.

A test should run a full download and a PDF export and confirm the rows are unchanged. It should also feed an empty chunk into the receive callback and check that it neither throws nor treats the chunk as the end marker. Ideally it repeats the download and export several times and checks that unmanaged memory does not keep climbing.